Mission scripts cannot yet do a group of everyday unit actions through the simulation's command path. They cannot freeze units in place or let them move again, turn movement randomization on or off, change a sensor range, or pick where units deliver resources. Nor can they assign or remove attack targets, award a commander a wreck artifact to analyse, keep units always visible, set or dissolve formations, or move units to another nav mesh. Scripts need to issue each of these as a simulation command, so they behave the same way every run as other scripted orders.

This factory is where scripts and other callers get simulation commands. Each public static method builds one command type, for example the buff-modifying one just above, and hands it back as SimCommandBase. There is also a private Goal helper that builds UnitGoalCommand instances. None of the ten actions the scripts now need has a creator here. The command classes themselves are internal sealed types, several of them built on a small base that walks its entities and applies a change to each one that is still a living Unit. Callers outside the assembly therefore cannot build them directly. The factory is the intended way in.

I will add one creator per action. Each follows the existing shape: it takes the owner CommanderID and the arguments, and returns the base type. This keeps the command types hidden and means callers never construct them directly. I considered letting callers instantiate the classes themselves, but that would break the pattern every other creator here follows and would require making the types public. AwardArtifactCommand is the odd one out. It acts on a commander rather than on entities, so its first parameter is the commander being awarded, not an issuing owner. Its doc comment should say that the analysis time is in seconds, which matches the RemainingSeconds field on the artifact record that counts down.

The formation pattern creator takes a plain int and casts it to FormationPatternType. Script bindings probably pass numbers more easily than this enum. Out-of-range values will still cast without complaint, and it is worth checking later how SetFormationPatternCommand copes with an unknown pattern. The target-assignment creator passes SelectedUnitManager.AddMode straight through. Subtract now removes each listed target without the IsValid check that Add and NewSet still apply, so scripts can clear targets that have since died. Passing Entity.None to the resource-controller creator resets the unit to choosing on its own, which matches the default the Unit constructor now sets.

A null entity array becomes an empty one in the base, so a script that passes nothing does nothing rather than throwing. Entities that are dead, or that have no Unit component, are skipped quietly. Of the commands defined here, immobility, randomization, sensor range and resource controller simply store values on new Unit fields. Movement, detection and resource logic still need a look to make sure they actually read those fields. The same goes for the nav mesh override and the visibility flags, whose command classes I still have to check.

Tests should check that each creator returns the right command type with its arguments stored, including the int-to-enum cast for formation patterns. They should also check that executing the commands updates the Unit fields for living units and leaves dead ones alone. For targets, a Subtract assignment should remove exactly the named targets and keep the order of the others. Awarding an artifact should leave the commander holding an analysis with the given remaining time.